In the built in-game scene, pressing B on the next-day popup closes it in a way the real game does not: the popup's object does not stay in place, so the player cannot reopen it and press its button. The popup should stay when B closes it, as it does in the game, so that tests follow the real flow.

Today the builder sets up InGameManager's NextPopup only as a button wired to NextDay(). Its object gets nothing to keep it active after it is popped from the focus stack. The field is probably a CanvasGroup. I want the builder to add the component that keeps a popup active when popped, which is ActiveWhenPop, to that child. I do this with a Field registration on the same name rather than hand-building the object, because that is how the other extra parts are declared.

The catch is in SceneBuilder. Its CanvasGroup branch builds only the group and a UIElement and ignores the per-field children, so it also has to take in those children, the way the general branch already does. Otherwise the registration does nothing. The award popup is related: InGameManager should probably push it with the flag that keeps it too. The home test's NextDay needs to become B Y B Y A, and the season-end test should close the award popup with B, reopen it, and then go on. Those tests should check that the day still advances and that the expected scenes load.